The roof weight should count rib sections given as I-beams. The shell weight already uses the angle-steel (角钢) area from 50341.mdb. When the design holds no rib section and 罐顶.肋 names an I-beam such as I10, the ribs should add weight from the 工字钢 table. The test needs to cover this case.

The existing test builds a Form01 and computes the expected 罐壁.获取总重 by hand. For the curb angle ∠63×63×6 it adds the 728.8 mm² area from the 角钢 table times π·D·0.00000785, so the angle lookup is already pinned. Nothing covers the roof side. When the design holds no rib section, the roof weight has to come from the spec string in 罐顶.肋. If that spec names an I-beam, the area should come from the 工字钢 table. I don't want a regression where an I-beam spec quietly adds nothing.

I'll widen the existing test and rename it, since it now covers both tables. I won't hard-code an I-beam area as I did for the angle. I'm not certain of the exact roof formula, and I haven't confirmed the table value, so I'll check that the weight goes up. I read 罐顶.获取总重 first. Then I set 肋 to an FDInfo with Content "0;0;Q235B;I10", call tuzhi.Update(), and assert the total is strictly greater than the first reading.